Across the project's scripts there are many redundant Unity accessor chains. They include calling `.gameObject` on a result that is already a GameObject, reaching the same object through `transform.gameObject` from inside a MonoBehaviour, and fetching a component from a field that already holds that component. Behaviour is correct, but the noise makes the scripts harder to read and to review. The goal is for these scripts, including the truck's trigger and initialization code, to express the same lookups directly, with no change in gameplay behaviour.

In TruckManager, initialization looks up "truckPower" with `GameObject.Find(...)` and then calls `.gameObject` on the result before `GetComponent<Image>()`. `GameObject.Find` already returns a GameObject, so that hop does nothing. The trigger enter and exit handlers set the Rigidbody drag to 0.09 for water, 0.06 for mud and 0.01 on exit. Each of them reaches the truck's own object through `transform.gameObject`, when a MonoBehaviour can use `gameObject` directly and get the same object.

I only want to drop the redundant hops. I am not going to cache the Rigidbody in a field, even though the repeated `GetComponent<Rigidbody>()` calls suggest it. Caching would change when the lookup happens and how it behaves if the component is missing, and that is outside a readability pass. The drag values, the flags, the particle toggles and the audio muting all stay exactly as they are. That includes the existing behaviour where overlapping water and mud end up with whichever trigger fired last, which the comment already notes.

The same cleanup applies in the other scripts. underWater and TruckParking have `Find(...).gameObject`, TruckInputController has `FindGameObjectWithTag(...).gameObject`, and TruckParking has `gameObject.transform.GetChild(0).transform`. In GameController and ModeSelection, `time_system` and `audio_source` are probably already typed as the component, so the extra `GetComponent` call can go. That needs a check that their declared types really are `TimeSystem` and `AudioSource`, because otherwise the code won't compile. The `LevelPictures[i].gameObject` comparison is only equivalent if `LevelPictures` is a GameObject array, so its declaration needs a look too. Nothing here should change at runtime. The check is that the code compiles, and that driving into and out of water and mud still sets drag to 0.09, 0.06 and 0.01 as before.